In WrapPanel, when children of different heights sit in one row, the next row starts at the wrong height. It is placed by the height of the child that wraps, not the tallest child of the row above, so rows overlap. Each row should start below the tallest child of the row before it.

The layout loop walks this.Controls. It keeps startX and startY and places each child at that point. When startX plus the child's outer width would pass maxX, it resets startX to Padding.Left and adds the wrapping child's own outer height to startY. That height belongs to the new row, not the finished one. Take a 30-high child followed by a 10-high child, then a wrapping 10-high child. The wrapped child lands at y 11 and overlaps the tall one. maxY comes from control.Bottom, so the panel's final height is off too.

I'll track a running rowHeight. It takes the maximum outer height of each child placed in the current row. On a wrap, startY advances by rowHeight and rowHeight goes back to zero. I could use maxY instead, but it starts at Padding.Top and bottom-based values don't line up with startY plus the outer height. The separate counter is clearer. The comment also needs to say "tallest outer height in the row before". The test uses width 100 and 40-wide children with zero margin. It should check that the wrapped child lands at (1, 31) and that the panel is 1 + 30 + 10 + 1 tall.